The boss tests leave two behaviours loose. Kuri's easy opening reads its attack order from the private timeline the component carries, so the test passes or fails depending on whatever sequence happens to be configured. It also never checks that nothing else fires after the boom lands. Discus has no coverage for a player standing outside every lane of the board: its lane detectors should report the off-board area, and the boss should then stay put instead of dashing. I want both cases pinned so that regressions in attack selection and in the lane choice show up.

Today the Kuri helper builds the boss with fixed location points and nothing else, so `timeLine_0` keeps its configured value. B3 watches the boss for 7.5 seconds and expects "Gears" at 5 seconds. It then checks that the missile and the `attackAttack4` clone appear where they should. What it does not control is the sequence in `timeLine_0`. If that array changes, the opening attack changes with it, and the test is really testing the configuration, not the behaviour.

I want the helper to accept an optional timeline and inject it. The field is private, and I'd rather not widen the component's API just for a test, so I set it through reflection on `Boss_Kuri` with NonPublic and Instance binding flags. I do this inside the build callback, before the locations are assigned, so the boss starts with the injected sequence. When the argument is null, nothing is touched, and other callers keep their current behaviour. B3 then passes a uniform sequence of 7s. That way the attack choice is fixed by the test itself, and after the boom I can assert that a further watch over 8.5 seconds records nothing. That is probably the "nothing else fires" guarantee I'm after, though what exactly `Arena.Watch` collects in that second call still needs a look.

For Discus, the helper hardcodes `_timeLines` as two plain points. Those are enough for existing tests but carry no lane logic. I don't want a second helper, so I add an optional callback that runs after the defaults are set. A test can then override `_timeLines` or touch the scene before the boss starts, and existing callers are unaffected.

The new scenario needs real lane detectors. I build them as objects with a `StartByCollider` in ReportAnyThing mode and five disabled trigger `BoxCollider2D`s. In the rows case each lane is 20 by 2, with vertical offsets stepping from 3 down by 2. In the columns case each lane is 2 by 20, with horizontal offsets stepping from -3 up by 2. The first four lanes cover the board. The fifth sits at -5 (rows) or 5 (columns), off the board. I place the player at (5, -5) and give it a circle collider of radius 0.3, which puts it in the fifth lane of both sets and in no other. The test is named for easy, but the difficulty I construct is Normal. I need to confirm that this is the path that reaches the lane check.

What B4 pins down is this. After 23.6 seconds, both detectors report `_area` 4, the off-board lane. The boss's position is then sampled, and after a further 1.5 seconds it must be unchanged, meaning no dash was started from that area. The test also requires `Arena.Errors()` to be empty. The edge cases are a player sitting exactly on a lane boundary and a lane that stays enabled. Radius 0.3 at (5, -5) keeps the player well inside the fifth lane, so an ambiguous overlap should not arise.

Alongside this, the crew arena in `BossRush` moves onto the real hero. The Player no longer gets an extra `AudioSource` or a hand-placed hurt-effect object. Only an `audioControler` is added, and the build call gets an extra `true` argument. The crew test in `BossRushTests` gains the same empty-errors assertion, so all three boss scenarios now fail loudly on logged errors.